Two filters whose fields differ only in letter case compare as equal, but today they can produce different hash codes. That breaks the Equals/GetHashCode contract, so dictionaries, hash sets and de-duplication can treat equal filters as distinct or fail to find them. Hash codes should agree with the case-insensitive, culture-aware comparison already used for equality.

GetHashCode XORs the hashes of six string fields: SID, CompanyName, ProductName, InternalName, OriginalFilename and Name. It uses string.GetHashCode on each, and a null field contributes 0. According to the comment, Equals compares these same fields through CompareTo, which ignores case. string.GetHashCode is case-sensitive, so "Foo" and "foo" can hash differently even though the filters are equal. The comment admits this, but it is still a contract violation. Any hash-based collection keyed on these filters can miss lookups or keep duplicates.

The fix is to hash each field with StringComparer.CurrentCultureIgnoreCase. Its equality semantics line up with a current-culture, case-insensitive CompareTo. I still need to confirm that CompareTo really uses the current culture and not ordinal or invariant comparison, because the hasher has to match it exactly. Lowercasing before hashing would be an alternative, but it can disagree with culture rules, such as the Turkish i, and it allocates. The comparer's GetHashCode throws on null, so I keep the explicit null check that maps to 0. The XOR combination can stay, but the comment also needs updating.

A test should build two filters that differ only in case in one or more fields, assert that Equals is true, assert that the hash codes match, and include a case with some null fields.